Tokens from OAuth-style issuers carry scopes as one space-separated "scope" claim, so a scope like "example.reports.read" is never recognised as a permission. Also, a token with two ABAC claims that differ only in case (say "abac:site" and "ABAC:Site") breaks claims parsing. Both kinds of token should authorise normally.

Right now `permissions` is built with FindAll over "permissions" and "scope" together, and each claim value is taken whole. A scope claim of "openid example.reports.read" therefore becomes a single permission string that matches nothing. I'll keep "permissions" values as they are, split each "scope" value on spaces while dropping empty entries, and deduplicate case-insensitively, the same way the list just above this one is handled. The attributes dictionary is keyed on `c.Type[5..]` with an OrdinalIgnoreCase comparer, so two claims whose types differ only in case make ToDictionary throw on the duplicate key.

To fix that I'll group by the trimmed key with the same comparer and keep the first value. Merging the values into a collection would change the dictionary's value type, and any code that reads it probably expects one string, so first-wins is the smaller change. The test should send a token that has a multi-scope claim plus "abac:site"/"ABAC:Site", and expect OK from the reports endpoint.